When time data is loaded with years left at 0, the two paths behave differently. The crop-average ET path (no location) returns a TimeData without its start and end years filled in. The precip path throws on a location that has no precipitation rows. Both should behave well: the average-ET load should report the crop's actual year span, and precip for an empty location should come back as null, not crash.

Right now, when startYear or endYear is 0, the precip branch queries min and max of year(theDate) for the location and casts the results to Int16. On a location with no precip rows, the aggregate still returns one row, but with DBNull values, so dr.Read() succeeds and the cast throws. An existing comment already notes this. The AVG ET branch never looks up the year range at all. With years at 0 it skips the year filter and averages every date, and the start and end years probably stay at 0 in the result.

I'll have the AVG ET branch do the same min/max lookup against [ET], filtered by the escaped crop, before building the average query. That way the range reflects the crop's data, and the existing year filter then applies. In both lookups I'll guard on dr["mindate"] not being DBNull before casting, which lets the comment go. If there is no data, the years stay 0. Whether LoadPrecip then returns null still needs a look downstream. Tests should check that LoadTimeData(null, …, "Alfalfa", 0, 0) gives StartYear 2007 and that LoadPrecip for 33x10 with years 0 returns null.